The quest class keeps the NeedsItemToBeReady and NeedsItemToFinish flags in backing fields named `_item` and `_ready`. Those names say nothing about what is stored, and `_ready` backs the finish flag, which is misleading. The fields should be renamed to match their properties so readers don't mix them up.

The quest class declares two private bools, `_item` and `_ready`. The doc comment says they back NeedsItemToBeReady and NeedsItemToFinish, in that order. Going only by the names, you would guess `_ready` backs NeedsItemToBeReady, but it actually backs NeedsItemToFinish. That mismatch makes a mistake easy when someone edits the class. Other files are also getting similar naming cleanups, such as textures whose names should reflect what they hold and a 64-unit constant renamed to describe tile size.

I'm renaming the fields to `_needsItemToBeReady` and `_needsItemToFinish` so each one mirrors its property. I'm keeping explicit backing fields rather than switching to auto-properties, to stay close to the existing form. Both fields are private, so the public property names stay unchanged and callers are unaffected. I still need to check that nothing else inside the class uses the old field names. There is no behaviour change to test, only that the project still compiles.